When the goals panel's "VB" child is set up, the code adds the PeopleModleVB component and then looks the same child up again by name through info.Panel.Find to attach a GuiButton. This lookup is redundant and fragile: if another child of the panel shares the name, or the name changes, the button may land on the wrong object or fail. Both components should go reliably on the object just created.

Right now Blank("VB", info.Panel) creates the transform, and its result is used only to attach PeopleModleVB. On the next statement the code calls info.Panel.Find("VB") to get that child back and add a GuiButton, whose camName is then set to an empty string. That is an extra hierarchy search, and it depends on "VB" being unique under the panel. If a child with the same name already exists there, Find could return that one, and the button would end up on a different object than the PeopleModleVB.

I'll keep the GameObject of the Transform that Blank returns in a local variable and add both components to it directly. This matches how the rest of the method already works, for example with hpBar and info.Name, where the result of Blank is kept. The cast to GuiButton and the camName assignment stay as they are. A test should confirm that one VB object carries both PeopleModleVB and GuiButton, with camName empty.